When a trace line's last field (the construction text of one event kind, or the description of another) contains the field delimiter, the reader keeps only the part before the first delimiter inside that field, and the rest is lost. The last field should come back whole, without the line's closing ';'. Separately, a caller that stops reading a trace before its end has no way to release the file: it stays open until the reader is garbage-collected. Such callers need a Close they can call themselves.

Both event parsers split the line on ITrcEvent.EVENT_DELIM with a limit of desiredNumber + 1. The description event has five fields and uses desiredNumber = 5, and the construction event probably uses six. So the split leaves room for one piece beyond the last field. Each line ends with a closing ';', which the split apparently treats as a delimiter. On an ordinary line that extra piece is just the empty tail after that ';'. When the last field itself holds a delimiter, though, the split happens there, the remainder goes into the extra piece, and _construction or _desc ends up cut short. The comments claim that the limit preserves delimiters inside the last piece, but with the extra slot it does not.

My fix is to split into exactly desiredNumber pieces, so the last field takes everything to the end of the line, and then cut at LastIndexOf(';') to drop the closing terminator. Cutting at the last ';' rather than the first keeps any ';' inside the field. If a line somehow lacks a ';', LastIndexOf returns -1 and Substring throws, so the existing catch (Exception) handles that line. A delimiter inside the description event's "where" field still shifts the fields after it. Splitting cannot tell those apart, so I leave it and keep the comment that says so. I update both comments to describe the trailing cut.

For the file handle, the finalizer already closes _trcStream and nulls it. I add a public Close that does the same thing, so calling it twice, or letting the finalizer run afterwards, does nothing extra. Tests should cover a construction line and a description line whose last field contains ';', checking that the whole text comes back without the terminator. They should also cover a plain line and a repeated Close.